In the gable's roof-intersection method, the local that picks which roof bay's contour to use is called `baySlope`, but it holds an index into `Building.RoofBays`, not a slope. The name misleads readers of this geometry code. Rename it so it states what it is, with behaviour unchanged.

`GetRoofIntersection` sets an integer to `Building.NrOfLeftInsetBays` for the left side. For the other side it uses `Building.RoofBays.Count - 1 - Building.NrOfRightInsetBays`. The comment says this picks the first bay inside the inset bays at that end. The value then goes to `Building.GetRoofContour` with `applyExtensions`. So the variable is a bay index, yet it is called `baySlope`, and anyone reading it could think a pitch value is involved. I'll call it `roofBayIndex`, which matches the comment and the collection it indexes. I could also rename the parameter of `GetRoofContour`, but that reaches beyond this method, and the local is where the confusion starts.

This is a pure rename. The index arithmetic, the `Side` branches and the call stay exactly as they are, so the results are the same. I'm doing the same kind of tidying of misleading local names elsewhere, such as the `from` clones in Personnel. Existing tests of the gable roof intersection for both sides should pass unchanged. No new test is needed beyond confirming the code still compiles.